Tables do not clean up after themselves properly. Changing the table offset recalculates the height and raises the height-changed notification without the synchronisation that data updates use. A disposed table also stays subscribed to the settings manager's change notifications. Offset changes need to be consistent with concurrent data updates, and a disposed table must stop reacting to settings changes and must not be kept alive by that subscription.

Right now the TableOffset setter checks that the value is non-negative and different from _tableOffset. It then writes _tableOffset, recomputes _tableHeight from _actuatorPosition and calls TableHeightChanged, all without taking _lockObject. UpdateData takes that lock, so an offset change running at the same moment as a data update can see a half-updated position and height. I will wrap the whole setter body, check included, in lock (_lockObject). Locking only the writes would still leave a race between the check and the assignment. One thing to verify is whether UpdateData raises events while holding the lock. If it does, handlers re-entering through the setter on the same thread are fine, because C# monitors are reentrant.

Dispose(bool) only calls CloseDevice and swallows any failure. The subscription to _settingsManager.SettingsChangedEvent through settingsUpdated is never removed. That keeps the table reachable and lets settingsUpdated fire after disposal, where it could throw ObjectDisposedException. I will unsubscribe inside the same try, before CloseDevice, and update the doc comment to say so.

A test should check that raising a settings change after Dispose reaches no handler, and that offset changes interleaved with UpdateData always leave height equal to position plus offset.